The charge component in Welririx.Cashiering no longer builds against the current core libraries. It imports two core namespaces that the project no longer supplies. It also fetches its child records (charge setup, contact, external charge, internal charge and register transaction) in a way the base component's child lookup no longer accepts. Cashiering cannot compile until this is fixed, so nothing that takes payments against charges can run. The aim is for charges to build and load their children the same way as before, with no change in behaviour.

The charge component's lazy child properties all follow one pattern. If the stored key column is null, the property writes a placeholder into `_chargeBaseData` and marks the column not-null. That placeholder is " " for CHARGESETUP and 1 for CONTID, EXTCHGKEY, INTERNALCHARGE and REGTRANNO. The property then asks `GetChild` for the child by type name and property name. If the first result code is `ResultConstants.NullRecordWasReturned` and a component still came back, it copies the stored key onto that child, for example `ChargeType`, `ContactKey`, `ExternalChargeKey`, `InternalChargesKey` or `RegisterTransactionNumber`. The file also imports `Welririx.Core.Welririx900` and `Welririx.Core.Threading`. Nothing I can find in this file uses either of them.

The build fails for two reasons. First, those two namespaces probably are not provided by the core assemblies any more, so the using directives alone break compilation. Second, every call passes `retComponent` to `GetChild` with `out`. The base `GetChild` most likely takes the component as a `ref` parameter, and C# does not allow an `out` argument to match a `ref` parameter. I still need to confirm that signature in the base component.

My fix is the smallest one that keeps behaviour the same. I will delete the two unused using directives. At each of the five `GetChild` calls I will switch the argument to `ref`, leaving the type name, property name and trailing `true` flag as they are. Another option is to add an `out` overload to the base component. That would widen the core API for every component only to suit one call style, and other components probably already call it with `ref`, so I am adapting this caller instead.

One edge case comes with the switch. A `ref` argument must be definitely assigned before the call. I need to check that `retComponent` is declared with an initial value, most likely null, in each property. If it is not, the compiler will report that, and initialising it to null matches what `out` implied. Because the callee can now read the incoming value, passing null has to mean "create or load fresh", as the old call did. The null-record branch should keep working unchanged, since it still tests the result code and that `retComponent` is not null before casting through the interfaces. Those interfaces are `IChargeSetup`, `IContact`, `IExternalCharge`, `IInternalCharge` and `IRegisterTransaction`. The new cashiering interface files define most of them, with `IContact` coming from Welririx.Resources, so the casts should now resolve. I should also search the other cashiering components for the same `out retComponent` pattern and stray core imports, since they probably need the same fix.

A test should do three things. It should build the cashiering project. It should load a charge whose CHARGESETUP, CONTID, EXTCHGKEY, INTERNALCHARGE or REGTRANNO is null, and check that the matching child comes back. When a null record is returned, the test should check that the child carries the placeholder key written into `_chargeBaseData`. It should also load a charge with real keys and check that each child resolves to the stored record.